Closing the crack-egg window while Auto is on stops auto cracking at once. A player who turns on Auto and closes the window to get back to the room expects it to keep cracking, with the room panel's egg animating, until they turn Auto off, the hammers run out, or they open the window again. When the cracking ends, the room panel's egg should stand still. Reopening the window must not make two windows answer the same result, or each result would crack twice. This matters because Auto is meant to run unattended.

Right now `OnClose` calls `EventBus.UnSubscribe(this)` however the window closes. So once it is closed, the view model no longer receives egg results. The result handler, which calls `CrackEgg()` again when `IsAutoCrackEgg` is set, never runs, and the auto loop dies with the window. The doc comment calls this deliberate, so that a reopened window cracks once per result. That goal still holds, but an unconditional unsubscribe is too blunt a way to reach it.

My plan: on close, record a `closed` flag and unsubscribe only when Auto is off. To keep the once-per-result rule, I hold a static `lastOpened`. Each new `CrackEggViewModel` unsubscribes the previous instance before it subscribes itself, so at most one instance ever takes results. I add one helper, `EndClosedAutoCrack`, which does nothing for an open window. For a closed one it unsubscribes and publishes `ChangeCrackEggVisiblseInRoom(false)` so the room egg stops. The result handler returns right after it calls `CrackEgg()`, and every other way out of it ends the closed cracking. The handler that sets `IsAutoCrackEgg = false` and pauses the egg, probably the one for running out of hammers, also ends it. A simpler option would be to leave the subscription in place and let the new window check for duplicates. But it is cleaner to hand ownership over explicitly.

Some edge cases. If Auto is turned off while the window is closed, the next result finds `IsAutoCrackEgg` false and ends the closed cracking. An open window behaves as before, because `closed` is false. I still need to check where the room panel shows the animating egg, so I know the `false` event is the right counterpart. For the test, I open a window, turn on Auto, crack once, and close it. The server then keeps answering `CrackEgg` with a pushed egg record, and the test should see at least three `CrackEgg` requests. It resets Auto in a finally block. The egg-record push helpers in the other test file need to become internal so this test can use them.